The cellular on and off routines compare the radio state against a bare literal 2 to detect an error. That magic number hides what is being checked and can silently drift from the device-state enum. The error check should be expressed against the named device state.

Right now Cellular_On and Cellular_Off each call MbRadioState into a local cur_state and bail out with Global.DeviceState.error when it equals 2. Both early returns already use (int)Global.DeviceState.error, so the literal 2 is probably meant to be the same error value. Written as a number, though, it could silently stop matching if the enum is ever reordered. I'll compare MbRadioState() directly against (int)Global.DeviceState.error and drop the one-use local, so the guard and its return value come from one source. Behaviour stays the same as long as error is 2, which I should confirm in the enum before relying on it.

MbRadioState is still called exactly once per routine, so there's no extra device query. The rest of each routine is untouched. A test should check that when MbRadioState reports the error state, neither routine calls SetSoftwareRadioState and both return the error code. It should also check that in any other state the software radio is switched on or off.